The task list draws its rows only when it opens. After a task is claimed, its status, progress and claim button go stale until the list is closed and reopened, so players may think the claim failed or try again. While the list is open, it should redraw whenever the player's data changes.

Right now TaskListFrame.Active calls base.Active and then RefreshUI on the wrapper, and nothing else. The wrapper is about to build a row per task, and the row's button sends CompleteTaskRequest or CompleteDailyTaskRequest. The reply comes back later and updates the data systems, but the frame never hears about it. The fix is probably to subscribe to the Change event of App.Game.DataSysMgr.DataSysUser in Active and unsubscribe in a new DeActive override. The handler calls RefreshUI again. I could have the claim callback trigger the refresh itself, but this wrapper has no reply hook. Listening to the user data system also covers changes from other replies while the list is open.

The unsubscription matters. If the handler is left attached after the frame closes, RefreshUI would keep reaching a hidden wrapper, and reopening the list would attach the handler twice. A test should claim a done task with the list open and check that its row shows the claimed text without reopening. It should also close and reopen the list and check that one change triggers a single redraw. I still need to check whether the task data system has been updated by the time DataSysUser.Change fires. If it hasn't, the redraw would show the old status.